The invoice list form's designer code builds its search panel, search, refresh, show and "to" caption buttons, new button and the two date boxes from control types whose names are opaque hash-like strings. It sets their corner radius, border colour and time-mode settings through equally unreadable property names, and loads its icons through a similarly named class. Nobody can tell what these controls are or safely edit the form. The form should use the project's readable control, property and resource names, behave exactly as it does now, and compile alongside the other forms being cleaned up the same way.

Right now InitializeComponent creates searchPanel as ce70b1441080ff8b5591c3708d8185376 and newButton as c82143cc8f7474daf90254724e95ca80d. fromDateBox and toDateBox are c0006245fadb152402599da4737f9d9b2. searchButton, refreshButton, showButton and toCaptionButton are c710b37dd32d4d934d064f5ab607ab7f9. The field declarations at the bottom use the same type names. The panel's radius, the date boxes' border colour and their boolean mode flag are set through hash-named members. The Search_32 and refresh24 images come from cd2c49a2fb9b113bfa2d05d3e1e91b61c. The file also has a using for PosInformation. The problem is not behaviour but readability: these names say nothing about the controls, so the form can't be edited with any confidence.

The readable types already have names in the A namespace, and the sibling forms in this same effort use them. The panel type is A.RoundedPanel, the caption buttons are A.CaptionLabel, and the date boxes are A.PersianDateTextBox. The new button is ShortcutButton, which two of the other forms write as FentaTec.ShortcutButton. Since this file is in namespace FentaTec, the bare ShortcutButton resolves to the same type. The members map to Radius on the panel, and to BorderColor and TimeMode on the date boxes. The images should come from global::FentaTec.Properties.Resources, the project's own resource class, so the designer and the resx stay consistent. With those references gone, the PosInformation using probably has nothing left to serve. I'll drop it and let the compiler confirm.

I could add a type alias per hash name at the top of the file. That would compile, but it would keep the unreadable names in the fields and hide the real types from the WinForms designer, which is the thing I want to fix. I'll name the types directly in both the construction lines and the field declarations, so the two always agree. I'll use A.-qualified names, as one of the neighbouring forms does, so nothing clashes with same-named types elsewhere.

Everything else in the method stays as it is. That includes the calls that look up numeric and string values, such as c282e8eab3e79f18a3b6e61b1b166c386.c178dbe6af99ec66879e47a23a99fc283 and cb35dc68478a0ac5aedf83e8a3b4fa26b.c63a425f8bee05fb004c0344733af43b3, and also the casts: (short) for Radius, "!= 0" for TimeMode and OriginalChange, and the Image casts. I'm only renaming what is accessed, not what is assigned.

There are a few edge cases. Radius must take a short, or the existing cast will mismatch. One sibling form used a set_ accessor method where this file assigns a property directly, so I need the readable member to really be a settable property. TimeMode has to be the same member that the old flag named. If it maps to a different setting, the date boxes would quietly switch between date-only and date-time entry. Mask, Name and the Click wiring on newButton and showButton stay the same and must still bind.

The other forms, and the further files that are not part of this one, must make the same substitutions. Otherwise a type ends up referred to by two names, or one file can't compile once the old names go away. For checks, the project must build, and the form must open in the designer without errors. A runtime test should construct the form, then assert that searchPanel.Radius holds its configured value and that both date boxes have BorderColor equal to Color.Silver with TimeMode unchanged. It should also check that searchButton.Image and refreshButton.Image are not null.